When the ribbon panel fails to build, for example because a panel item has null Text, the failure is silently swallowed. The panel is simply missing and nobody knows why. The user should see an alert naming the customer and the reason.

Today CreateRibbonPanel wraps its work in a try with an empty catch of Exception. Any failure leaves no trace. The finally still re-subscribes the handler, so the plugin keeps running, but the panel is simply absent. A known way to hit this is the item loop further down. It compares ribbonItem_.Text with ribbonSplitButton_.Text with no null check, so an item with null Text throws inside Equals. The comment there says the exception is swallowed, and that no longer holds once the catch reports it, so I am updating that comment too.

I am not fixing the null check itself. The goal here is visibility for every failure path, not just that one. I am keeping the catch-and-continue shape and the finally re-subscription. In the catch I call Application.ShowAlertDialog with customerName, a short statement that the ribbon panel could not be created, a newline, and ex.Message. That message should stay readable even when customerName is empty. A test should force an item with null Text and check that the alert appears and that the handler is still re-subscribed.